When a vehicle is removed from this mission action, or when all vehicles are cleared, patrol boats still have the point-reached handler subscribed. A removed boat can therefore keep driving the action's logic after it is gone. Removing or clearing a vehicle should fully detach it from the action.

Right now `RemoveVehicle` and the clear-all loop unsubscribe only `OnVehicleWasDestroyed` and drop the vehicle from `Vehicles` and from the map. The doc comment on `RemoveVehicle` even says that `OnPointWasReached` stays subscribed. A `PatrolBoatRiver` that reaches a point after it has been removed will still call `OnPointWasReached`. A boat that is cleared and then added again would probably end up subscribed twice. The point-reached subscription is probably set up only for `PatrolBoatRiver`, so the teardown has to match that.

I'll write one small helper. It casts the vehicle with `as PatrolBoatRiver` and, if the cast is not null, removes the `OnPointWasReached` listener. Both removal paths will call it, and the outdated comment goes. Inlining the cast in two places would duplicate the logic. The sibling mission action has the same pattern, so it gets the same helper. A test should check that `OnPointWasReached` no longer fires for a boat after it is removed and after the vehicles are cleared, and that non-boat vehicles are removed without error.